The web service repositories hold the shared cache object, which gives them the context, the context GUID and sending, under short, cryptic field names. The name also varies between classes: some call it `edv`, others `dmg`, and nothing in either name says what it holds. This makes the repositories hard to read, and it is hard to search for every place that uses the cache. I want every repository to refer to this object by one clear, consistent name. Behaviour must not change: event wiring, logging, deletes and the responses sent should all work exactly as they do now.

Today the ViewCheckSh repository assigns the incoming cache to `edv` in its constructor. Inside `#if Framework`, it then subscribes three handlers to `Context.WebViewCheckSh`: OnReadResponse, OnSync and OnDeletedRequest. Dispose returns early when `IsDisposed` is set. Otherwise it unsubscribes the same three handlers under the same conditional, nulls `ClientSyncDoneResponse` and calls `base.Dispose()`. The handlers use `edv.ContextGuid` for `LogBusiness.CreateLog` and for `ViewCheckShBusiness.DeleteRangeAsync`. They call `edv.SendData` with `Priority.High` once `InstanceOnSyncManagement.PacketManager` reports that a packet group is complete. Nothing about this logic is wrong. The problem is the name. The ViewCheckM repository also uses `edv`, but other repositories, such as the second ViewCheckSh-style class and `AghsatAshkhasWebServiceRepository`, use `dmg` for the same role. A reader has to learn both names, and a search for uses of the cache misses half of them.

I will rename the member to `Cache` everywhere. I still need to check where `edv` and `dmg` are declared. Since every repository derives from `WebServiceRepository<T>`, the member probably lives on that base, so the rename starts there and then moves through each derived class. I considered adding `Cache` as an alias beside the old fields, which would shrink the change. But that leaves three names for one object and keeps the confusion I am trying to remove. A single rename is cleaner, and the compiler finds the stragglers for me.

The part that needs care is the `#if Framework` blocks. In a build without that symbol, the subscription and unsubscription lines are never compiled. A missed `edv` inside them would not break that build and would only show up when Framework is defined. I have to build both configurations, or at least grep for any leftover `edv` and `dmg` tokens after the rename. I also have to be careful not to hit unrelated identifiers that merely contain those letters.

The rename must stay purely mechanical. I will not touch anything the repositories do differently from each other. For example, this file sends the delete response with `Priority.High`, while the other ViewCheckSh-style class sends it with `Priority.Lowest`. Whether that difference is intentional is a separate question. The same goes for the static `ClientSyncDoneResponse` being cleared on any instance's Dispose, which the comments already document. Public surface that exposes the member, such as `AghsatAshkhasWebServiceRepository.ContextGuid`, must keep returning the same value, now read through `Cache.ContextGuid`.

Beyond this file, the rename touches every repository that uses the old names: the ViewCheckM repository, the second ViewCheckSh-style class, the Aghsat repository, and probably many more in the same namespace. Every place that reads the cache's context, GUID or `SendData` changes with it, and the base class member is renamed at the same time.

For tests, I want to pin down that the behaviour is identical. Constructing a repository with a cache should subscribe the three handlers to the right context events, and disposing it should unsubscribe exactly those, once, even if Dispose is called twice. A delete event with data should reach `DeleteRangeAsync` with the cache's `ContextGuid`. When the packet group completes, a delete response should go out through the cache's `SendData` at the same priority as before. These tests should run in the Framework configuration, so the conditional code is exercised.